The kinegram controls now carry a 25-pixel toolbar above their view. That toolbar eats into the drawing area, so the Kine3DRT container test's stick-figure pixel positions no longer match. The test should keep checking the documented 300 x 200 view and the same marker positions.

The live Kine3DRT test builds a 300 x 200 form, docks the control to fill it, and expects the fixture's image 0 to put M1 at (10, 140) and M3 at (10, 60). KineUserControlTests derives the same scale: a 10 pixel margin at 40 pixels a unit, with Z = 0 at 140. The controls are gaining a toolbar, and the kinegram container is brought to the front so it fills only the room the toolbar leaves. With the form still 300 x 200, the drawing view would probably come out 25 pixels shorter, and the scale and the Z = 0 line would both shift.

I could recompute every expected coordinate for a shorter view. Growing the form's client height by the toolbar's 25 pixels, to 300 x 225, is simpler. It keeps the view at 300 x 200, so the expected points and the shared comment stay valid. I update this test's comment to mention the toolbar, and I make the same change in KineUserControlTests. The test should still pin M1 and M3 at those pixels inside the view, not inside the form.